In the method that builds the tax-rate column, the local variable holding the converted rate is misspelled "tuax". This makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The method ensures the column exists through Colonne.CreerSiNull, using the name "TauxImposition". It then divides tauxImpot by 100 with _gestOpSimple.Diviser, so a percentage such as 26.5 becomes the fraction 0.265. It adds that value to colTauxImposition.Elements and returns the column. The intermediate decimal is called "tuax", which is a plain typo for "taux". It does not match the parameter tauxImpot or the column name, and anyone searching for "taux" would miss it.

The fix is a pure local rename to "taux" at its declaration and its two uses. I could fold the division straight into the Add call, but keeping the variable leaves the code's shape as it is. The variable is local, so nothing outside the method has to change. No new test is needed. Existing tests on the tax-rate column, if there are any, should still see the same value appended.